Each of our job-test classes carries its own private copy of the code that snapshots the app's static fields and puts them back before a fresh start. The copies have drifted: some cover only four classes, one also covers WebCam and NetWorkInfo, and one reloads the assembly another way. We want one shared reset, used by every test class, so each boot truly starts the program clean.

In the ServerJobTests file, a static class named StaticState uses a module initializer. It runs the type initializers of workdacar, MapScreen, gamedata2 and gamedata, then records every static field that is neither a literal nor readonly. Restore writes those fields back, copying arrays and generic lists and making a new instance of objects with a parameterless constructor so that no test changes the saved values. CompanyJobTests and ReportJobTests each keep an identical copy under a different name. StoreRootJobTests instead reads first values from a second AssemblyLoadContext. PunchJobTests has its own Fresh helper that also covers WebCam and NetWorkInfo. Because a type initializer runs only once per load, any class left out of the reset carries state from one test into the next.

I am moving this class into its own file and adding WebCam and NetWorkInfo to its type list. That way it covers the superset, and Punch loses nothing. I am deleting it from this file and pointing every Boot and Dispose at StaticState.Restore. I prefer the snapshot taken at load over the second-load approach. It is simpler, and it avoids the workaround of skipping cross-load object types. Tests should still pass when run in any order.